The editor is gaining a draw-track view that shows a clip's shape events as bars on their own tracks. The engine can build ordinary track items by code, but it cannot make an empty draw-track item of a chosen kind. The new view needs this so it can fill its tracks with bars.

The engine's factory class already has a static method that switches on an integer code and returns ordinary track items such as VideoAudioTrackItem, or null for an unknown code. Draw-track items are a separate hierarchy, including DrawBaseTrackItem and DrawClosedTrackItem. They are built from a point count, and nothing in the engine creates them generically. I could extend the integer switch, but every new draw-item subclass would then need a new case. Instead I take the Type and use Activator.CreateInstance with numPoints, casting the result to DrawTrackItem. That covers any subclass that has a single-int constructor.

The cost is that failures only show at run time. A type without such a constructor throws MissingMethodException. A type that creates fine but is not a DrawTrackItem fails the cast with InvalidCastException. I state the constructor requirement in the doc comment. Callers probably still need a look to be sure they pass suitable types.

The file needs the DrawTracks namespace imported. A test should check that creating each concrete draw type returns an instance of that exact type, and that a type lacking the constructor throws.